Overlapping runs of the audio transmission break each other: when a second StartAsync begins before the first finishes, the first run's cleanup disposes or clears the newer run's cancellation source. Stop then cannot cancel the transmission that is actually running. Each run should clean up only its own source.

Right now StartAsync assigns a new CancellationTokenSource to the cts field and passes this.cts.Token to the media call. In the finally block it calls this.cts.Dispose() and sets this.cts to null. If another StartAsync begins while the first is still awaiting, it overwrites the field. When the first run finishes, its finally disposes and nulls whatever the field holds at that moment, which is the second run's source. A later Stop then finds null and does nothing while the second transmission keeps going. Or it hits a disposed source.

I'll capture the new source in a local and use that local for the token and the Dispose call. For clearing, a plain assignment of null to the field would still wipe a newer run's source. So I'll use Interlocked.CompareExchange, which clears the field only if it still refers to this run's source. That needs System.Threading, which is probably already imported because CancellationTokenSource lives there. Stop probably reads the field and cancels it, and it still races with the moment the source is disposed; that is worth a look. A test should start two overlapping runs, let the first complete, then call Stop and check that the second run's token is cancelled.